The grid configuration class, GridView_Atributos, exposes its line-wrapping options under the unclear names Quebrar_Briridor_Header and Quebrar_Briridor_Row. Local row variables across many screens also carry the "Briridor" name. The other options on the class use plain Portuguese (Exibir_Linhas_Horizontais, Exibir_Auto_Filtro), so these names are confusing to read and to find. The wrapping options should be called Quebrar_Linha_Header and Quebrar_Linha_Row, matching the "Linha" wording used elsewhere. Every screen that configures a grid must use the new names. Grid behaviour must not change.

This screen builds two GridView_Atributos objects, one for the attributes grid and one for the contract attributes grid. Both set Quebrar_Briridor_Header to DevExpress.Utils.DefaultBoolean.True and Quebrar_Briridor_Row to false. Further down, the count of linked contracts walks the rows of gridControl_Contratos' DataTable in a loop variable named rowBriridor. It increments iLigados whenever "Subpasta" is non-empty after trimming. The nearby comment says Excluir reads that count to refuse deletion. "Briridor" is unclear as a word. Its neighbours, Exibir_Linhas_Horizontais and the myLinhas table on another screen, suggest it stands for "Linha".

I could leave the old property names as obsolete aliases that forward to the new ones. But the callers are known and are all being updated in the same pass, so a straight rename is cleaner and avoids two spellings of one option. Here I change the two property assignments on each grid and rename rowBriridor to rowLinha inside the loop. The values assigned and the Subpasta check do not change. The renamed variable is probably a plain local, so its scope is only the loop. Other screens set the same properties in object initialisers and use the same variable naming, and they move in step. I still need to check that the property definitions inside GridView_Atributos itself, and whatever code reads them when applying the layout, are renamed too. I also need a project-wide search for any remaining "Quebrar_Briridor" references, because any I miss will stop the build.

No new behaviour needs testing. The build succeeding is the main check. A quick look should confirm that header wrapping still happens, rows still do not wrap, and Excluir still refuses deletion when contracts have a non-empty Subpasta.